Toggling the camera print menu item does not change its check mark, and the command it sends carries the old state rather than the new one. The camera item should flip its check on each click, as the temperature item does, and report the new state.

In the menu command handling, the PRINT_TEMPERATURE case calls SetCheckedStatus(tsMenu) and then sends tsMenu.Checked along with the command. The comment there says PRINT_CAMERA has no case in SetCheckedStatus and that its current value is sent, so the camera item probably shares this handler. SetCheckedStatus has a case that flips Checked for PRINT_TEMPERATURE but none for PRINT_CAMERA. So for the camera item the check never changes, and whatever value it already had is sent. That is the bug: the item cannot be toggled, and its listener never sees a new value.

The fix belongs in SetCheckedStatus, not in an extra flip in the command handler. SetCheckedStatus is where the other items get their check toggled, and the handler already relies on it running before the notify. So I add a PRINT_CAMERA case there that inverts Checked, like the temperature case. I also rewrite the comment above the handler, which currently describes the missing case. I should check that no other code path calls SetCheckedStatus for the camera item, because after this change such a path would flip the check twice. A test should click the camera item and assert that the check flips and the notified value equals the new state. A second click should restore the original state.